Positions are compared and indexed through needless casts in the adjustment code. A special voice's enabled flag is set by comparing the new position with its index after both are widened to double. Similar casts to int sit on the main switch position and on channel indexes. These casts hide the real types and make the intent harder to read. The comparisons should be plain and behave exactly as they do today.

For each special voice index, the taper update copies the EnabledStates array, then sets the flag for that index to whether newPosition equals index. It compares them by casting both to double, then assigns the array back. The same block appears three times. The index and the position are probably both integral. If so, the double casts are redundant, and comparing the values directly gives the same result for every integer that fits in a double's exact range, which covers any realistic position. I will drop the casts rather than pull the three blocks into a helper, so this stays a purely mechanical cleanup. The enable-only-while-selected semantics stay as they are.

The same cleanup goes with it elsewhere: the (int) casts on mainSwitchPosition in the position check and in the AdjustmentPositionChangeAttemptedEventArgs call, and on channel.ChannelIndex where memory.Bands is indexed. Those types probably already match, but I still need to confirm they compile without the casts. A test should pin down that only the selected special voice stays enabled after a position change.